The desktop login offers Google and Microsoft as sign-in providers. The account backend now offers Google and Steam, so the Microsoft option no longer fits. The account service also talks to a fixed, hardcoded server address instead of the server the rest of the app uses. That makes it easy for login and the other API calls to point at different servers.

Desktop login should accept Google and Steam, reject anything else, and use the same server as the rest of the application. The documentation and comments should describe the Google/Steam flow.

Right now AccountService uses a private const Base that holds a hardcoded account server URL. LoginAsync trims and lowercases the provider and accepts only the literals "google" and "microsoft". Any other value is logged as "Login: provider invalid" and the method returns false. The class summary and the Provider property comment also describe Google/Microsoft. This has two problems. Microsoft is no longer a supported provider, and Steam is. The base URL is also duplicated and can drift from the address ApiService talks to.

I'm changing Base into a static read-only property that returns ApiService.BaseUrl. That makes it follow whatever the app is configured for. I'm using a property rather than copying the value into a const or static field because a copy would only move the duplication somewhere else. A property also keeps reflecting BaseUrl whenever it is read. For the provider check, I'll compare against named constants on SupabaseAuthOptions, ProviderGoogle and ProviderSteam, instead of string literals. The provider names then live in one place alongside the rest of the auth options. The UI buttons and the oauth/start query should probably use the same constants, and I still need to check that. The normalization stays the same: trim, then lowercase invariant. That means those constants must be lowercase, or valid input would be rejected. The existing null guard still covers a null provider.

Other things have to change with this. SupabaseAuthOptions needs the provider constants. The login UI has to drop the Microsoft button and add Steam. The server has to actually handle provider=steam at /api/oauth/start and redirect back with token and state. Tests should cover four cases. "Steam" and " google " are accepted after normalization. "microsoft" is now rejected and LoginAsync returns false. The start URL is built from ApiService.BaseUrl.